Tidy up a misspelled local variable in the command that sets the current font quartet. It is named "quartuet_name" where "quartet_name" is meant. The typo makes the code harder to read and search, and it is inconsistent with the surrounding quartet terminology. Behavior should stay exactly the same.

The method returns early if the requested font_name already matches model.SelectedFontQuartetName, ignoring case. Otherwise it walks model.FontQuartets and compares font_name against each quartet's QuartetName, also ignoring case, with a further alternative in the same condition. On a match it keeps the quartet's own spelling and stops. If nothing matched, it prints the localized "not a valid font name" message; if something did, it assigns the stored name to SelectedFontQuartetName. The only problem is the misspelled local, quartuet_name. It looks like a different word and is easy to miss when searching for "quartet".

I am renaming the local in its declaration, its assignment, the null check and the final assignment. It is a local, so nothing outside the method depends on the name, and the logic stays as it is. No test is needed beyond confirming that the code still compiles. Existing behavior should hold: a case-insensitive match still stores the quartet's own spelling, and an unknown name still prints the message.